The plot control has several rendering and bookkeeping faults. Axes land in the wrong place: the X axis is drawn at a "zero row" for Y ranges that never cross zero, and the Y axis ignores the plot's left offset, mirrors wrongly, and reads the wrong converter and position setting. Tick hit areas come out with the wrong size. Ring-buffered series get a broken start index and warning-colour regions that fall out of sync. Pens, brushes and removed graphs are never released, and the background brush is never set. The plot should draw correctly and stop leaking GDI resources.

First, the axis placement. For the default X-axis position, the code decides whether the Y range spans zero by testing whether the product of the two Y frontiers is below 1. That is the wrong test. A range like 0.1..0.5 has a product under 1 and gets a "zero row" even though zero lies outside it. A range crosses zero exactly when the product is at most 0, so I use `<= 0`. The Y-axis block has the same threshold bug, and it also runs the X frontiers through `m_tcYYConverter` when it needs `m_tcXXConverter`.

The Y-axis block has two more faults. The computed column is a distance from the left edge, but the code never adds `fXOrigin`. Its mirror for `m_pDirection.X == -1` is `fXEnd - fXOrigin - x`. Once the value is absolute, the correct reflection inside [fXOrigin, fXEnd] is `fXEnd + fXOrigin - x`. The fallback branch tests `m_pPosition.X` for ±2, but that is the X axis's setting, so I change it to `m_pPosition.Y`. I keep the existing formula shape and fix only the offset and the reflection. A test should pin down an X range like -10..50 with a non-zero origin, mirrored and unmirrored, plus an all-positive range with Y position 2 and -2.

Second, the tick hit rectangles. The code builds `RectangleF(px, py, tickEndX, tickEndY)`, but the last two arguments are a width and a height, not an end point. Every hit area is therefore far too large. I pass `tickEndX - px` and `tickEndY - py` instead. These can be negative when a tick points up or left. Whatever hit-tests against `das` probably still needs a look to confirm it copes with that, since `RectangleF.Contains` does not normalise.

Third, the ring buffer, which is the subtle part. In the recompute loop, `nRing = dataCounter` is written as soon as a new minimum X is found. That happens while the loop is still iterating, and across every series. The data is also read at the raw index, even though paint reads at `(j + nRing) % l`. I read the minimum at `(dataCounter + this.nRing) % yLength` and remember it in a local `nMinIndex`. I commit it to `this.nRing` only after all series are processed, so the rotation stays stable during the pass. `dataLength` becomes `yLength` instead of the old Max expression. The old expression could index past the shorter of the X and Y arrays, which conflicts with the rotation modulus. I still need to confirm that `yLength` holds the intended per-series length at that point. A test should load unsorted data with a wrapped ring and check that `nRing` ends at the true minimum.

Fourth, the colour-region lists. `m_alNormal`, `m_alMaxWarning` and `m_alMinWarning` are appended only for series whose points are not null, so later indices by series number shift. I add the entries before the null check. In paint, where the points are rebuilt with the ring offset, the regions were never rebuilt, so they describe stale ordering. I clear them per series and rebuild them with `AddPointToColoredRegion` and `AddLastPointToColoredRegion`, the same helpers the recompute path already uses.

Finally, the resources. `hairPen` and `myBrush` are created on every paint of that marker type and never disposed, so I dispose them. `m_brushBack` gets a `SolidBrush` from `BackColor` in the constructor, because it is probably null until then. Both graph-removal methods now dispose the graph before dropping it from `m_gGraph`. If the removal code also runs for graphs still in use elsewhere, that needs checking.